The skin's button menu cannot reach the stock-take variances. Staff need a menu button that opens the variance view for each counted stock take whose variances have not yet been processed, so outstanding counts can be reviewed and adjusted without going through other screens.

Today the skin's menu setup adds buttons for tables setup, cash up, GL codes and log off; the first three open a form through SdlDB.OpenForm, and log off calls callerLogOffFunc. Nothing in it leads to stock-take variances. The variance window in SharedUtils already takes a schedule ID and a storage area ID, and its adjust dialog saves corrected units to SdlStockTake. So I only need an entry point. I plan to put one more button before Log Off, keeping the same delegate style as the others.

I want one window per outstanding stock take, not a picker. I get the rows from DBServer.GetIncompleteStockTakesDataTable(DateTime.Now) and open a StockTakeVariance for each row. The IDs are read positionally from columns 6 and 9 through SQLGetId. I still need to check that this column order matches the query. If the table is empty the button does nothing, which probably deserves a look. A test should check that one window opens per incomplete stock take, with the right schedule and storage area.